Save files are stored under the game's install/data folder. In a built game that location may be read-only or get wiped on update, so saving, loading, listing and deleting saves may fail or lose progress. Saves should live in the per-user writable location across all platforms.

Right now EndGame.Start builds the path to the current save from Application.dataPath plus "/Saves/Save", the slot number from SaveManager.saveInstance.GetCurrentSave(), and ".inc". If that file exists it deletes it, then resets the slot with ChangeCurrentSave(0). Application.dataPath points into the game's own data directory. That is fine in the editor, but in players it can be read-only or inside a bundle. Application.persistentDataPath is the location Unity provides for user data. So the fix is to switch the root, and leave the "/Saves/SaveN.inc" layout and the delete-if-exists logic as they are.

Every place that builds this path has to move together. Otherwise EndGame would try to delete a file that SaveManager wrote somewhere else. That means SaveGame and its directory creation, LoadGame, GetCompanyName, and the MenuButtons slot listing and delete. The test that reads Save2.inc after SaveGame should also resolve it under persistentDataPath. Existing saves left in dataPath won't be found, and I'm not migrating them. A shared helper for the path would be tidier, but I'm keeping the scope to this root swap.